Picking a language in the settings' language popup only loads that language's text table. Its font override and scale do not apply until the next launch. Switching to a language with no override also leaves the previous language's replacement font on the reference font. A language chosen at runtime should take its table, font and scale at once.

Today `FindLanguage` is private. It runs only from `Initialize`, after `PurgeLocalisation`. It reads the system language, loads a table, and walks `LanguageOverrides` to set the reference font's replacement and the scale. The popup's `SwitchLanguage` calls `LoadLocalisation(lang)` directly, so the override pass never runs after startup. The simplest fix is to make `FindLanguage` public and have the popup call it once it has saved the chosen language. I'd rather do that than copy the override loop into the popup. The popup then also gets the English fallback, provided `FindLanguage` honours the stored preference. That still needs a look.

Running it a second time exposes a problem. An override sets `referenceFont.replacement`, and nothing ever puts it back. So I will store the reference font's own replacement in `Initialize` as `m_DefaultFont`, before anything overrides it. Then `FindLanguage` restores it before the override loop, and a language without an override goes back to the default font. Both steps are guarded for a null `referenceFont`. Labels that are already built need to pick up the new scale when shown again, so `UILocalisation.OnEnable` should re-run `ResizeCheck` once it has an original size. Tests should switch from an overridden language to a plain one and back, and pin down the font, the scale and the label sizes each time.